The TR3 library spells its detail-command code bytes, the byte right after the command kind, in several unrelated enums. There is one for gate parameters, one for get/set parameters and one for low-level reader commands, and their names differ from the operation names used elsewhere. Someone reading a method cannot easily tell which code goes with which operation, or check it against the device table. In one place a result tag is even cast and sent as a wire code. I want one consistent source for these codes, named after the operations, with every byte on the wire exactly as it is today.

In the gate-parameter methods, each request starts by putting one kind byte into cmdParam. It is taken from GateParameterCmdKind, for example GATECOUNT_SENSOR_INFO, GATECOUNT_SETTING_G003, GATE_ANTENNA_MATCHING_START or GATE_LAMP_MODE_CHANGE. The list then goes through constructCmd with TR3CmdKind.GateParameter and is sent with a TR3_SendCommand tag. The tag names are already operation names, such as GetGateCountG003, GetGateAntCount and CancelAntMatching. The kind-byte names follow a different scheme, so each method pairs two vocabularies for the same thing. The parameter file does the same with TR3ParamList, and the reader-control file does it with TR3LowCmd.

I am moving all of these sub-codes into one enum, TR3DetailCmdKind, with members named after the operation: GetGateCountG003, SetGateCount, SetGateCountG003, SetSoundLamp, GetGateAntCount, StartAntMatching, GetAntMatchingStatus, CancelAntMatching and AlwaysLampModeCtrl. In this file every change is a swap of the enum reference inside the (byte) cast. The control byte built for the sound/lamp setting stays as it is. So do the little-endian count bytes, the antenna byte and the pass-through lamp setting byte, along with constructCmd, the TR3CmdKind argument and the SendCommand tags.

One shortcut the code itself suggests is to cast the TR3_SendCommand tag straight to a byte. The NXP custom-command code currently does exactly that with NXP_Fast_Inventory_read and NXP_Get_nxp_system_info. I don't want to spread that pattern. The tag identifies the request and its response handling. Nothing guarantees that its numeric value equals the device's sub-code, and tying the two together would make renumbering the tags change what goes on the wire. Another option is to keep GateParameterCmdKind and only rename its members. That would still leave three or four enums for the same concept across files. A single detail enum keeps the tag and the wire byte separate while giving them matching names.

The risk is entirely in the numbers. Each new member has to carry exactly the value of the member it replaces. The two G003 variants and the plain set-count must not be mixed up. GetAntMatchingStatus and StartAntMatching must stay distinct even though both are followed by the antenna byte. Every value must also still fit in a byte, because the cast truncates silently. Where the same device code appears under different command kinds, for example the model-name read used under both GetParameter and GateParameter, one member is enough, because the command kind byte tells them apart.

The same substitution has to happen in the parameter file and the reader-control file. There the comments already fix some values: the stored RF mode is 0x19 and the running mode is 0x09. The NXP file switches to its own NXPCustomCMDCode values. Its fast-inventory read also passes FastRead instead of Inventory as the direct type, which I still need to check against how ISO15693Direct uses it. While touching Restart, I am guarding the TR3SendCmd event call against having no subscribers. After all of that, the old enums probably have no remaining users, but I still need to search the whole project before deciding whether to remove them.

Tests should capture the full frame that constructCmd produces for each gate command. A good example is SetGateCountG003 with known counts, where 36 parameter bytes follow the kind byte. Those frames should be compared with frames built from the old enum values, so that every kind byte is byte-for-byte identical. A table-driven test that checks each TR3DetailCmdKind member against its previous counterpart would catch a misassigned value early.